A player's body is built twice: once on the authority when a human spawns, and again on a client when the server announces that spawn. The two copies have already drifted. On the authority, a gunner or soldier given a position and rotation ignores them: the cannon stays wherever the spawner puts it, and the soldier always lands at a random spot near his trench. The client honours the server's placement. Body construction should behave the same on host and client, honour an explicit placement for every role, and stop needing each fix made twice.

Today `Spawn(Human, PlayerRole, at, rot)` does everything in one block. It despawns the old body, resets the battle state (`inBattle`, `diedAt`, `oob`, `deathCause`, `killerName`), makes sure the record exists, then builds a gun, soldier or plane. After that it stores `guns`/`bay`/`dmg`/`lastOnFoot`, tells `NetSession` about a remote human's body, and fires the join taunt. The client handler for a server spawn message repeats almost all of that by hand. It uses `PlayerGun.Mode.Client`, and it takes the plane from `PlaneCatalog.I.planes[m.def]` rather than from the team list. The copies differ in small ways. The authority gunner never gets `SetPositionAndRotation`, and the authority soldier always gets the random trench spot even when `at` is supplied. The client does both. Such drift is what I expect from duplicated code.

I'll pull the body-building part into one private helper. It takes the human, the role, an already-chosen `PlaneDef`, the optional placement and the gun mode, and returns the body. The helper owns the despawn, the state reset, `lastOnFoot`, the role switch and the cached components. What stays outside is what differs by side. `Spawn` keeps the Escort team override, record creation, choosing the plane from `ForTeam` by `planeIdx` (or at random), the `ServerSpawned` notice for non-local humans, and the first-join taunt. The client handler keeps its team/record lookup from the message and passes `PlayerGun.Mode.Client`, the message's position and rotation, and the catalog def only when the role is `Pilot`, otherwise null.

I'm choosing to pass in the chosen def and the gun mode instead of letting the helper decide them. The two sides pick the plane differently: one by team list and index, the other by a global catalog index sent over the wire. A flag like "isClient" inside the helper would just move the fork rather than remove it. The gun mode already falls out cleanly as Local, Remote or Client. For the soldier I'll use `at ??` and `rot ??` so the trench spot stays the default. For the gunner I'll apply placement only when `at.HasValue`, so the spawner's default position is untouched when nothing is given.

Edge cases. The gunner branch reads `rot.Value` whenever `at` is set. I need to confirm that no caller of `Spawn` passes a position without a rotation. On the client both always come from the message. `Spawn` now resolves a plane def even for gunners and soldiers, so I should check that `ForTeam` never hands back an empty array for a team. Otherwise indexing would fail for roles that never used it. `FootSoldier` was added unconditionally on the client, and now it depends on `h.isLocal`. The client handler works on `Local`, which is probably always local, but I'll verify that flag is set for it.

Ordering also shifts. `Despawn` now runs after the record is set in `Spawn`, and after the team and record are updated in the client handler. I need to check that `Despawn` does not read `h.team` or `h.rec` in a way that assumed the old values. The `first` flag must still be captured before the helper sets `inBattle`, and it is, because it's read at the top of `Spawn`.

For tests, I'd pin down that an authority spawn with an explicit position puts a gunner and a soldier exactly there, and that a soldier without one still lands on the trench side. A client spawn message should yield the same role, component references and `lastOnFoot` as before. Respawning a human should despawn the previous body exactly once. The join taunt should fire only on the first spawn.